The page total for a print job is tallied by hand in a separate counter while the list of invoice pages is being built. Two records of the same count can drift apart. The total should always match the pages actually collected, so layout and page numbering stay consistent.

Right now the setup method declares a local `total_pages`. It increments that counter inside the inner loop over `start_index`..`end_index`, right next to each `_invoice_pages.Add`, and afterwards copies it into `_total_pages`. At the start of the method `_invoice_pages` is cleared, so every entry in that list is one page counted on this run. The counter and the list's size are therefore the same number kept twice. If someone later adds a page somewhere else, or skips one, without touching the counter, `_total_pages` would silently disagree with the list.

I'll drop the local counter and set `_total_pages = _invoice_pages.Count` once the loops finish. That makes the list the only source of the count. Keeping the counter and adding an assertion would still mean two things to maintain.

A test should pin down two cases. With mixed files and page ranges, `_total_pages` should equal the number of `InvoicePageInfo` entries. With no files it should be zero. The layout branches that run afterwards, such as the `PageLayoutMethod.Average2` path, probably read `_total_pages`, so a test through that path would help too.